Two faults in the business-objects layer. A CMP300Exception carrying error code 3901 never triggers the intended communication reset, so the device stays in a failed state. Script assemblies listed with a leading backslash do not resolve under the application base directory, so loading fails. Both should work as their comments describe.

The error handler has an if/else, and the "exact error unknown" block hangs off the else. Its own comment says it runs only when the exception is not a CMPException. Yet inside, it casts to CMP300Exception and resets communication on code 3901. CMP300Exception is probably a CMPException subtype, which would make that reset unreachable. I'll drop the else so the block runs for every exception, since the cast already filters. I need to check that the earlier branch, which sends ApplyCurrentConfigMessage, doesn't conflict when both now run. I'll also update the comment.

In LoadAssemblies, each entry in AssemblyNames is passed to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. A path starting with a backslash counts as rooted, so Path.Combine discards the base directory. Rather than rewriting all seven entries, I'll strip the leading backslash at the call site with TrimStart and update the doc comment. Tests should cover two things: that each combined path lands under the base directory, and that a 3901 CMP300Exception triggers the reset.